The static no-op hook that every class exposes so that callers can force its static setup to run is named EnsureClassInitialized, in PascalCase. The rest of these classes' public surface follows Java-style lowerCamelCase (getName, addItem, getCompositeAttributes), so this one method stands out and is awkward to call from Java-style code. The hook should carry a lowerCamelCase name that matches the rest of the API, used the same way by every declaring class and every call site across the codebase.

Right now each class with static state declares an empty static EnsureClassInitialized. Some are public and marked SpecialName and NoInlining. Others are protected internal, sometimes with HideFromJava. Callers invoke it just before touching the class. In this executor, DeploymentException.EnsureClassInitialized runs right before each throw of DeploymentException(this.context) in the script-view checks, and the static constructor calls ColumnViewDeploymentExecutor.EnsureClassInitialized. The method does nothing except touch the type, so the only issue is the name. It is PascalCase among otherwise lowerCamelCase members.

I'm renaming it to ensureInitialized everywhere and keeping each declaration's attributes, access level and empty body exactly as they are. I considered adding an alias and keeping the old name. I'm not doing that because the hook exists only for internal wiring, and two names for one no-op invites drift. The catch is that the rename has to be complete in a single step. Every declaration must change: the DeploymentException class, the nested class, the jdbc translators and exceptions, the model classes, and the base classes ColumnViewDeploymentExecutor, XMLProcessor and EObjectImpl. Every caller must change too, including static constructors such as those in CubeDimensionDeploymentExecutor, ParamXMLProcessor, SqlBaseXMLProcessor, EcoreIDObjectImpl and LevelsImpl, and the fully qualified calls in the cv package. Any caller left on the old name breaks the build. Classes I don't visit still need a search for leftover references.

There is no behaviour to test beyond the build. The solution should compile with no remaining EnsureClassInitialized references. The existing deployment error paths should still throw DeploymentException carrying the context messages, for example NO_SCRIPT_VIEW_DEFINED_XMSG and ONE_MEASURE_FOR_CALCULATION_VIEW_XMSG.